When CryptoAES.Encrypt or CryptoAES.Decrypt writes to an output file that already exists and is longer than the new content, the old trailing bytes stay behind. A round trip then does not return the original text. The output should hold only the new content.

Encrypt and Decrypt take a source path, a destination path and a key. My guess is that they open the destination in a mode that does not truncate it, such as OpenOrCreate or Write. If so, writing a short result over a longer existing file leaves the old tail in place. On the encrypt side that tail probably breaks the padding or adds junk when the file is decrypted. On the decrypt side the plaintext comes back with stale bytes after it. I still need to check the exact open calls. The simplest fix is to open both destinations so they are truncated (FileMode.Create). I prefer that to deleting the file first or calling SetLength after writing, because those add extra steps and leave a window where the file is in a bad state.

The test should pin down the full round trip. It writes "abc" to the plain file and fills both the cipher and back files with 100 zero bytes beforehand, so both outputs start longer than what will be written. It then asserts that the decrypted file reads exactly "abc". Path.GetTempFileName already creates the files, and the finally block deletes all three.